A wish at the wishing well made with a non-Amber currency is logged under the wrong expenditure context. Amber wishes should stay logged as the premium well spend. Other wishes should be logged as the social well spend, so spending reports and analytics attribute them correctly.

In MainPanelWishingWellContent, the wish first rolls an item through m_building.MakeAWish(m_currency). It then picks a Currencies.ExpenditureContext and calls SpendCurrency with that context, the cost, and the rolled item's SwrveID. Amber maps to WellPremium, and every other currency maps to WellCurrency. The non-premium wish is the social one, so WellCurrency mislabels it. The fix is to swap that fallback to WellSocial and keep the ternary as it is. The Amber branch and the spend call do not change.

I probably need to check a few things. WellSocial must exist in the ExpenditureContext enum. Any report or mapping keyed on WellCurrency may need updating. I also want to confirm which currencies the well can take, so that no other non-Amber currency should get a different context. A test should pin down three things: an Amber wish records WellPremium, a non-Amber wish records WellSocial, and the recorded item id matches the rolled item.